The view model's handler for the events service's EventsLoaded event is named EventLoader_EventsLoaded, even though the field it subscribes through is eventsService. The name hints at a loader that is not involved, which misleads readers. Rename it to match the source it handles.

In the constructor, the view model stores eventsService and subscribes to its EventsLoaded event with a private method called EventLoader_EventsLoaded. That method clears Events and adds the loaded strings, so any events added locally beforehand are dropped, as its doc comment says. The behaviour is fine. The name is the problem: the usual convention names a handler after the sender field plus the event, and nothing here is called an event loader. I'll rename the method to EventsService_EventsLoaded and update the subscription in the constructor so the two stay paired.

The handler is private, so the only reference to fix should be that one subscription. A rename through the IDE would still catch any other use in the file, just to be sure. The signature, the doc comment and the body stay as they are, so there is no change in behaviour. A test that raised EventsLoaded and checked that Events gets replaced would pass unchanged. No new test is needed.